Two places that launch external processes, one of them git, can hang. Output or error is redirected but never fully read, so a process that writes a lot can block on a full pipe while we wait for it to exit. These launches should always complete, whatever the output size.

In the first launch, the code starts the process and calls `StandardOutput.ReadToEnd()` twice before `WaitForExit`. The second call has nothing left to read. Nothing ever reads standard error, so a child that writes enough to stderr blocks, and we block in `ReadToEnd` waiting for stdout to close. In the git launch, both streams are redirected, but the code goes straight to `WaitForExit`, so a large output fills a pipe before git can exit.

A second synchronous `ReadToEnd` on error would not fix this, because reading the two streams one after the other can still deadlock. Instead, I replace the duplicate read with `BeginErrorReadLine` and keep one synchronous `ReadToEnd` on stdout. For git, I call `BeginErrorReadLine` and `BeginOutputReadLine`. No handlers are attached, so the data is just drained. These async calls throw if the stream isn't redirected, so I still need to check that `RedirectStandardError` is set for both launches. A test should run a child that writes heavily to stderr, and to stdout for the git path, and assert that the call returns.